The session tests cover only a normal start. Two startup failures have no coverage. One is the instrument not being attached. The other is the mass-storage volume already being locked by someone else. In both cases the app should show the right English popup and close. Without tests, either behaviour could regress unnoticed.

The Session helper already takes an instrumentThere flag, so the missing-instrument case needs only a new test. It passes false for a CR20 and asserts that the session is closed and that Messages holds exactly the NO_DEVICE text from WordsList.Msg for LANG_EN. The lock conflict is harder. The volume has to be held before the app starts, but after OBSANO_VOLUME is set so the lock lands on the right path.

Locking in the test body before constructing Session would run too early. So I'm giving the Session constructor an optional Action, lockVolume, that runs right after the environment variables are set and before the UI thread starts. The test gives it a separate MassStorageControl that asserts MassStorageLock succeeds. The test then expects a closed session with only LOCK_ERR, and calls MassStorageUnlock after disposal so later tests aren't blocked.